The ZJ accounts list on the generalporject service, MaintenanceZJ/GetAccountList, answers 501 Not Implemented. Clients that call it get no device ledger at all. The same ledger list already exists for 053, and the ZJ call takes the same values in the same order. The ZJ endpoint should return what 053's ledger list returns. That means a group's devices filtered by fault, station and department, paged as requested. When the configured ledger table is missing, it should refuse with status 2001 instead of failing. The handed-on tests should cover both outcomes.

Right now EquipOper.GetAccountListZJ just throws a WebFaultException with HttpStatusCode.NotImplemented. The class comment explains why: no file showed the tables and columns of the CZ task and the accounts. That reasoning still holds for the CZ task, but not for the accounts. CityServer.Maintenance.AccountOper.GetAccountList is 053's ledger list. Its parameters line up one for one with the ZJ method: fault, sys, all, the time and BF time ranges, status, station, dept, info, groupValue, paging, fj, userName, sort fields and direction. It also has the same three outs: totalRcdNum, statusCode and errMsg.

I'll have GetAccountListZJ hand straight on to AccountOper.GetAccountList and return its result and outs unchanged. I won't write a ZJ-specific query. Copying the SQL would duplicate 053's table lookup from 设备养护配置表 and its grouping through 设备关系配置表, and the two could drift apart. Delegating keeps ZJ exactly as 053 behaves, including its error codes. The class summary has to change too. Only the CZ task's creation still answers 501, and the accounts list is now described as 053's ledger list.

For the test, I'll add a case to HandOnGeneralPorjectTests and update its summary to mention the ledger list. The test inserts two 设备养护配置表 rows. One points at the real 设备管理_设备台账表_设备. The other points at a table that doesn't exist. Both devices hang under one system in 设备关系配置表 with a shared type, and two ledger rows under the real business, one 正常 and one 故障. The names carry a random suffix so repeated runs don't collide. Posting with fault=故障, the HO26 department and a groupValue of system@type@business should give statusCode 0000. The first getMe element, parsed as a JSON array, should then hold only the faulty device's number. That pins the fault filter and the group path together.

The second call sends an empty groupValue. 053's list probably then walks every configured ledger table, and it meets the missing one. The test expects 2001 for that. I'm assuming this from how AccountOper behaves, so the 2001 code and the empty-group path are worth a check before relying on them. Cleanup runs in a finally block. It removes the ledger rows, the relation rows and both config rows, so a failed assertion leaves no stray configuration that would make later runs refuse.